The rectangle that the XY view exposes for the inner plotting area is reached through a member whose name, `analy`, says nothing about what it holds. Band, line, annotation and series clipping all read it to find the plot's left, top, width and height. Reading or changing that code means guessing what the rectangle is. I want every place that uses this rectangle to refer to it by a descriptive name that says it is the inside of the graph area. Rendering, clipping and auto-placement of band titles must stay exactly as they are today.

In this file the band rendering uses `m_viewXY.analy` as the inner graph rectangle in several places. For Y-bound bands it is the axes plotting band. In stacked or segmented Y layouts it supplies the left edge and width of the segment rectangle, which is then passed through `amvlm` against the plotting band. When series title auto-placement is on, it clips `oBand.anbzu`, and it always clips the separate section rectangle that is built for drawing. For X-bound bands it gives the top and height of the sector coverage rectangle, both before and after the auto-placement step. It also supplies the top and height passed to `amxvi` and `amyce` when the stencil or callback geometry is built. The rectangle is correct in all of these. Only its name is the problem.

Nothing is broken in what gets drawn. The trouble is that a member named `analy` gives a reader no clue that it is the inside rectangle of the rounded graph area, rather than the outer graph rect or the client area. The same field is read in the line-drawing code, the annotation margin-clipping code and the series clipping code. So the fix is a name change that touches every reader in the project, not only this file. The fields at these reads should point to the graph rect inside.

I could keep `analy` and add a well-named property that forwards to it. That would leave two names for one rectangle, and new code would keep picking the short, meaningless one. A plain rename keeps a single source of truth. The compiler will flag any reference I miss, which matters because the uses are spread across band, line, annotation and series rendering. In those other files I am also moving local variable declarations from `global::ElvaRo.RenderingEngine.DrawData` to `RenderPrimitive` in places like the mask and clip geometry. That is separate tidying, and the `DrawData.Dispose` calls next to them stay as they are.

The main risk is changing behaviour by accident. At every call site the rectangle is only read, or passed as an argument to `amvlm`. It is never the receiver of `amvlm`, so the view's own rectangle is never mutated, and the rename does not change that. The X-bound path builds `sectorCoverageRect1` twice on purpose. The first copy may be clipped by auto-placement, and the second is rebuilt from the unclipped pixels for drawing. Both builds must read the same rectangle so the fill stays full size and the plot clip limits it. There is a comment near the band section copy that still mentions `analy` by name, and it needs a look so it matches the new name.

Beyond this file, every other reader of the old member has to switch as well. That includes the annotation code that builds the four margin regions and the sweeping clip areas, the line drawing, and the series segment clip. The member's declaration and the code that assigns it each frame need the rename too. I will search the whole project for `.analy` so that no stray reference is left to fail at compile time.

A test should show that rendering is unchanged. Y-bound bands in layered, stacked and segmented layouts, with `m_bLimitYToStackSegment` both on and off, should produce the same band rectangles and clip areas as before. X-bound bands with and without title auto-placement should keep the same `anbzu` and coverage rectangles. Annotations with `m_bLimitInsideGraphMargins` should still get four margin regions that border the inner graph rectangle exactly.